The name search treats characters like [, ], * and % as LIKE pattern syntax. Typing something like "Alpha[*" can match the wrong assemblies or raise an error. Pressing Remove before any search has been run also misbehaves. Both should be handled gracefully: the search should match the typed text literally, and Remove should do nothing.

EscapeFilterValue currently only doubles single quotes before the text goes into the DataView row filter. That keeps a quote from closing the literal. But the text sits inside a LIKE pattern, so * and % still act as wildcards. A stray [ or ] also forms a bracket expression, which either matches the wrong rows or is rejected as malformed. I'll wrap each of [, ], * and % in brackets with a Regex.Replace before doubling the quotes. The order does not matter: the quote doubling could come either side, since the brackets never touch the quote handling. With that, a'b[c becomes a''b[[]c. The method's comment needs updating to match.

Separately, the remove handler casts dgrdasm.DataSource to a DataView and uses it right away. Before any search it is probably null. An early return when gridData is null avoids working on a missing view. For tests, I'll extend the search test so that "Alpha[*" yields no names rather than matching or throwing. In the remove test, I'll click btnRemove before searching, answer Yes to the Confirmation dialog, and check that only that dialog appears.